Assigning a value to the discard target (for example `_ = SomeCall()`) currently fails at compile time with a NotSupportedException. The source should still be evaluated exactly once and its value dropped, or kept as the assignment's result when the surrounding code uses it.

Today EmitAssignment recognises four kinds of target: a field, a property, a hoisted temporary and a local temporary. Anything else falls through to a NotSupportedException. The discard is one of those other targets, so any statement that assigns to it breaks code generation.

I could add a special case that tests for the discard type. Instead I want a general fallback that emits the source via Inner.Emit, duplicates it when leaveCopy is set, and then hands it to Component.Assign. For the discard, Assign pops the value. The Dup has to come before Assign so the copy stays on the stack after the pop. Other targets that reach this path will now use their own Assign instead of throwing, so I should check that those Assign implementations consume the value correctly.

Separately, the deferred call's EmitToTemporary now returns its existing temporary rather than computing the value again. This probably guards against double evaluation through paths like this one.

Tests should cover two cases. First, discarding a call runs it once and leaves the stack balanced. Second, when the assignment's value is used, the discarded source's value comes through unchanged.